The application-selection dialog code carries small naming and dead-value clutter. The collection of installed applications has a misleading name, `dirlist`, as if it were a directory listing. The dialog result is captured into a variable that nothing reads. Tidy these up so the code reads honestly, without changing behaviour.

In `CreateData`, the list returned by `ApplicationsHelper.getAllApplications()` is a list of `StoreApplicationInfo` entries. Each one gives a name and a description for a `SelectApplicationViewModel`. Calling that list `dirlist` suggests folders, so I'll rename it to `applications` and change the `foreach` to match. Further down, the `await DialogHost.Show(view, "RootDialog", ClosingEventHandler)` result goes into `result`, which is never used afterwards in that method, and that probably draws an unused-variable warning. I'll keep the await itself, because the method still has to wait for the dialog to close. I'll only drop the assignment.

The same kind of cleanup fits elsewhere in the same work. The `CancellationTokenRegistration` variable inside the `using` is never referenced. The `phaseStr` alias just copies `code`. Behaviour stays identical everywhere, so there is no new test to write. A build with no new warnings is the check, plus a quick run of the dialog to confirm selection and closing still work.